The store panel in the menu's "Get more cash" screen shows nothing a player can use. The store controller is set up with its SKUs, but the menu never asks it for products, and no product appears as a button. Opening the panel should list one button per SKU. Clicking a button should start checkout for that product, and the outcome, unpaid or purchased, should be logged.

Right now MenuAds only adds an LSOvrIapController to iapPanel and assigns Skus. Nothing calls GetProducts, so the only way to exercise the store is to reach into the component directly, which is what the J21 test does. The controller holds its callbacks until the panel is open. My plan is to ask for products once, during scene setup, and let the answer arrive whenever the player opens the panel. For each Product in the list I create a SceneKit.Button named and labelled with its Sku. Its click calls AttemptPurchase. If that returns an error I log it as not purchased (unpaid). On success I call ConsumePurchase and log whether the consume worked. This keeps the store wiring beside the rest of the menu's ad setup instead of needing a separate component.

One edge case: the callback may fire after the menu scene has unloaded, so I return early when iapPanel is null. I copy sku into a local so each click closure keeps its own SKU. The new test should start with saved currency 300. It should open the panel through UpgradeButton and GetCashButton and check that each SKU's button label reads its SKU. Then it should click one SKU, expect the unpaid log line, and check that currency is still 300. GameHost's listing of drawn items probably needs to show enabled Images by their label.